The job parts page carries a pile of using directives it no longer needs, and its call to /GetCompanyCountry names the response type as a bare `Countries`. That name probably resolves to more than one type across the imported model namespaces, which makes the page fragile to build. I want the unused imports gone and the company-country lookup pinned to the intended model, so the page builds cleanly and keeps reading the company's country correctly.

On load, JobsPartsPage asks /GetIsEnterprise for a bool, then fetches /GetCompanyCountry into a `Countries` object and takes its CountryID, which drives country-specific behaviour. The file imports AssetsHelperModels, ModelsAdmin, ModelsObject, ModelsWork, Utils, the generic Grid controls and the CRM ContactCardPages namespace alongside ModelsAuthCore, ModelsCore and ModelsEx. As far as I can tell, none of those extra namespaces is used here, and the more model namespaces are in scope, the likelier an unqualified name like `Countries` is to bind ambiguously or to the wrong type. I still need to check which of the remaining namespaces, if any, also declare a `Countries` type.

I plan to drop the unused directives and write the type in the GetFromJsonAsync call as mibetix.shared.ModelsAuthCore.Countries. A fully qualified name is sturdier than relying on which usings happen to be present, because a later import into ModelsCore or ModelsEx cannot silently change what the call deserializes into. A using alias would also work, but it is overkill for a single call site. Before deleting each using, I need to confirm that nothing else in the partial class, or in any markup compiled into it, relies on it. The InventoryPages import and the dialog namespace stay. A test should confirm that the page compiles and that the CountryID from /GetCompanyCountry still comes through with the same JSON options, including the case-sensitive property names.